When a receipt is deleted, the loyalty points given back to the customer's card are wrong. Each loyalty payment method on the receipt returns points for the whole receipt total, so a receipt paid partly with points, or with two loyalty methods, over-credits the card. Deleting a receipt should give back exactly the points that were consumed when it was saved.

The deletion loop goes over recibo.MediosPago. For every payment method with a non-null TarjetaFidIDFidelizacionCliente, it loads the customer's FidelizacionCliente and adds recibo.MontoTotal divided by TasaConversionPuntosML. That is the full receipt amount, added once per loyalty method. A 500 receipt paid 100 with points and 400 in cash returns 50 points at a rate of 10 instead of 10. Two loyalty methods return the total twice. The existing comment even says so. I understand SaveRecibo deducts per payment method, from that method's amount, so the reversal should mirror it. I still need to check that SaveRecibo really divides medioPago.Monto by the same rate. The fix is to use medioPago.Monto in place of recibo.MontoTotal inside the loop.

I'm keeping the per-method loop rather than summing first and crediting once. With per-method amounts the additions simply add up. The card is still looked up by recibo.IDCliente, not by the method's card ID, which I leave as is, and I'll update the comments to match. One caveat: if the card's TasaConversionPuntosML changed after the receipt was saved, the reversal won't match exactly. Tests should cover a split payment and two loyalty methods, checking that the card's Puntos ends up back where it was before the receipt was saved.